The discount-of-sale voucher posts every line discount as its raw stored figure. A percentage discount (takhfifType 2) and a cash-register line's per-unit amount are posted wrong, so the discount account no longer matches the invoice. Each line should post the money value its type means.

When TakhfifatForoosh posts per-line entries, it pairs each factorBody row with Num(b, column). The column is probably takhfifPrice, so that number is posted as is. The invoice screens store a line discount in more than one way. Type 1 is an amount for the line. Type 2 is a percent of totalPrice1. The cash register (recordType 'sandoq') saves type 1 per unit. So a 10% discount posts as 10, and a register line with quantity 2 posts half its discount. I plan to compute the amount per row only for the row-discount part, in a small RowDiscount helper. The generic Num(b, column) path still serves the other parts. I round the percent case, and anything that is neither type 2 nor register type 1 falls back to the stored amount.

The test needs one invoice with three lines, each with quantity 2 and totalPrice1 1000. The first is a factor line with type 1 and 100. The second is a factor line with type 2 and 10. The third is a sandoq line with type 1 and 100. The debits on account 500 of voucher type 8 should total 100 + 100 + 200 = 400. That one total pins all three interpretations at once.